The factory blueprint list test only checks that pages turn into a Bismarck blueprint and stops there. Nothing covers what happens when the player taps build without enough gold. We need coverage showing that the shortfall can be covered with diamonds at the right price and that the build then goes through. That path is where players spend premium currency.

Today the test opens the blueprint list and waits for "1/3" total finish. It confirms page 1 and a Bismarck row that has a cost page, a sprite and a build button. Then it quits. The purchase path is never exercised.

The setup is this: the Bismarck costs 30K gold and 50 diamonds, and the player has 20K. So the 10K gold shortfall should be offered as a diamond conversion worth 100 diamonds. My plan is to continue inside the same session instead of writing a separate test, since the session already sits on the right screen.

The steps are these. Send OnBuild to FactoryBlueMapItem0000, then OnBuildShip to ManagerBlueMapPanel. Wait for CurrencyToDimTip and assert that labCount shows "10K" and dimLabel shows "100". Then send PayDim. After paying, the ship should be built, so the screen containing "haveObj" should no longer show buttonBuild.

I'll rename the test to say what it now checks. Whether that diamond figure is the 100 for the gold alone or also counts the 50 base diamonds is unclear to me. The test should pin the exact "100" so any drift in the conversion shows up.